The client catch-up guard in the behaviour classes is a field named `dp`, which says nothing about its purpose. Anyone reading `OnClientUpdate` must reverse-engineer that it blocks nested catch-up updates. Give it a self-explanatory name everywhere, without changing behaviour.

In this class `OnClientUpdate` runs `OnUpdate`. When the flag is clear and `iClientDelayToCover` is positive, it decrements the counter, sets the flag, updates `xOwner.xRenderComponent` and calls itself. The nested call runs `OnUpdate` once, sees the flag set and returns, and then the flag is cleared. Most other behaviours do the same thing inline: they call `OnUpdate` directly and decrement after the extra tick instead of before. In every version the flag only means "we are inside the extra catch-up update", and `dp` hides that. I'm renaming it to `bInCatchUpUpdate` to match the existing `b`/`i`/`x` prefix style and updating the comments that name it.

The rename must stay purely mechanical. I'm keeping this class's recursive shape and its decrement-before-update order rather than folding it into the inline pattern the other behaviours use, because the goal is clarity, not a change in behaviour. The field is probably declared on a shared base class, so that declaration and every behaviour using it, including files I haven't touched yet, must be renamed together. A leftover `dp` anywhere should fail the build. A check should confirm that a client with a positive delay still runs two `OnUpdate` calls per frame and that the delay drops by exactly one each frame.